In the test fixture, a helper named `Block(col, row)` shadows the `Block` component type. Every test that names the type, such as `Block.StateType`, has to write `global::Block`, which is noisy and easy to get wrong. The new test files use `Block` directly, so the clash needs to go and the existing tests need tidying to match.

Today the `Fixture` base class has a static `Block(int col, int row)` method that finds the single block sitting in a grid cell. Inside any subclass, that member name hides the global `Block` type whenever the name would be read as the type, for example in `Block.StateType.STATE_DEL`. That is why `HammerTests` and `BoardTests` spell out `global::Block.StateType`. Probably the new `PlayTests` uses `Block.StateType.STATE_SELECTED` directly because it depends on this clash being gone.

I can rename the helper, or I can keep the name and stay with `global::` everywhere. Renaming fixes it once for all subclasses, so I'll call it `BlockAt`, which also reads better as a lookup. Then every caller changes from `Block(c, r)` to `BlockAt(c, r)`, and each `global::Block` drops to plain `Block`. In this file that is the `above` lookup, the `STATE_DEL` assertion and the non-normal count. The behaviour is unchanged, so the existing assertions, including the STATE_DEL check, the count of one and the 95 blocks left, should still pass as they are.